The form has switch buttons Sw8 and Sw9, but clicking them does nothing. The earlier switches, Sw0 to Sw7, each toggle between blue and red, send an on or off command over the serial port and announce it by voice. Sw8 and Sw9 should do the same, sending S81/S80 and S91/S90, so that all ten switches control the device.

Each existing switch has a Click handler. When the button is blue, the handler turns it red, writes "S" plus the digit and "1" to SerialPort1, and speaks a message through Voice. Otherwise it turns the button blue, sends "S" plus the digit and "0", and speaks a matching message. Any exception goes to a MsgBox that names the switch. Sw8 and Sw9 probably exist on the form but have no Click handler, so clicking them changes nothing. I'll write Sw8_Click and Sw9_Click in the same shape, with the same colours, the same command format and the same error text pattern. I'll put them after the other handlers and before the right-click MouseUp handlers. A single shared handler keyed on the button would remove the repetition, but every other switch has its own handler, so a one-off refactor would make these two the odd ones out. Keeping the pattern makes them easy to review against their neighbours. It's still worth checking whether Sw8 and Sw9 need their own right-click MouseUp handling like Sw0.

The existing form test walks an array of switches with a loop from 0 to 7. It clicks each switch, checks that the colour is red, and checks the on and off commands. I'll extend the array to include Sw8 and Sw9 and run the loop to 9. That way the test pins down the toggle colour and the exact S81/S80 and S91/S90 strings the device receives.